The example program silently ignores bad input. With one argument, or with more than two, it runs anyway, either using the default destination or ignoring the extras. Anything other than no arguments or exactly two numbers (X and Z) should print the usage line and exit with code 1, so mistakes are caught.

Right now `Main` only looks at the arguments when `args.Length >= 2`. It parses the first two with `float.TryParse` under the invariant culture into `destination.x` and `destination.z`, and prints the usage message and returns 1 only if either parse fails. A single argument falls through to the default `(6, 0, 4)`, and a third or later argument is dropped without a word. So a typo in how the command is called goes unnoticed.

I want one guard that rejects the call whenever there are arguments and the count isn't exactly 2 or either value fails to parse. No arguments still means the default destination. Because `||` short-circuits, the count check runs before any parsing. When a parse fails, a component may already have been overwritten, but we return 1 right away, so that doesn't matter. Whatever check covers this should try zero arguments, one, two valid numbers, two with a non-number, and three.